When I close the previous-result review with its Result List floating and open the review again, the Result List comes back floating but ignores all clicks and typing. On Mono, the review's modal dialog loop disables every window shown before the loop starts, and that includes the restored floating list. A floating list in a reopened review should take input like the docked one does.

RadFormPreviousResult saves its dock layout to RadFormPreviousResult_dockPath*.xml files under Application.StartupPath and restores it on the next open. If toolWindowResultList was floating when the form closed, restoring creates its floating host form early, probably while the form loads, which is before ShowDialog enters its modal loop. Mono's dialog loop disables the windows that already exist when it starts, and the floating host is one of them, so it stays disabled. The fix is probably to re-enable the floating host after the loop has started, for example from Shown or a BeginInvoke queued at that point. Another option is to create the floating window later, but that means reworking the layout restore, and the re-enable route is simpler. Which of these fits best, and where the other floating tool windows are handled, still needs a look.

The test opens the review twice. On the first run it makes the list float from a BeginInvoke queued in Shown, so the change happens inside the loop, and then closes the form. On the second run it asks XplatUI.IsEnabled, through reflection, whether the list's FindForm() handle is enabled. The test must delete the layout files and the saved results afterwards so later tests start clean.